The layout code in the BranoVia controls is full of casts that do nothing, such as (float)40 on column widths, (int) around expressions that are already integers, and decimal conversions of values that are already decimal. This noise hides intent. Clean it up without changing any layout or drawing behaviour.

In this setter, the Panel1 column widths are assigned as (float)40, (float)60 and (float)100. Width on a ColumnStyle is a float, so a plain integer literal converts implicitly to the same value. The cast adds nothing, and it sits oddly next to the unexpanded branch, which already writes a bare 0. I'll drop the casts so both branches read alike. The SizeType assignments and the 40/60 versus 100/0 split stay exactly as they are.

The same cleanup applies elsewhere in the project. In the button painting code, the (int) wrappers around hh and ww arithmetic go away. I need to keep the integer division, because the comment about (45/10)*6 = 24 depends on it, and removing the outer cast keeps it. In the bar control, the (decimal) and Convert.ToDecimal around sValueMinRate only hold up if that field is already decimal. I still need to check its declaration before treating those conversions as no-ops. No new test is needed. At most, existing layout results should be checked to confirm they are unchanged.